Several scripts build resource paths and names with RuntimeServices.op_Addition wrapped in redundant string casts. That makes simple concatenations hard to read and ties ordinary code to a runtime helper. I want them written as plain C# string concatenation, with the same resulting strings and the same behaviour.

In GUI_MonsterFinishTexture, the finish image path is built with RuntimeServices.op_Addition and explicit (string) casts. When resDef is "HD" it loads from the SD button folder, "MonsterButtons_SD/MenuSelect_", and when it is "SD" it loads from "MonsterFinishImages_SD/MenuSelect_", each followed by the monster's name. Both operands are already strings, so the helper only adds noise. I'll replace each call with the + operator and keep the same prefixes and branch logic. The HD-loads-SD-buttons quirk stays as it is, because this change is meant to be readability only.

The same pattern appears in the label reader, the monster button texture, the carousel button naming, the skin swatch, the label replacement, and the sound loads in MonsterController, so I'll convert those too. Where an operand carries a (string) cast, such as replaceChar, C# + still concatenates, but it's worth checking that the text comes out the same. A test should confirm that the loaded paths and button names, for example "Skin_02" when i is 1, are unchanged.